Tapping a collection point plays a click effect, but this call does not give the effect a name, so the effect cannot be identified by name later. This file also pulls in StorySystem, which it probably no longer needs. Both should be tidied.

When the player clicks a point and `go` is not null, the code asks `EffectManager.Instance.CreateEffect` to play "WSPlayer/WSPublic/7_public_points_02". It parents the effect under the point's "EffectPoint" child, with 0 as the third argument. No name is passed. The effect manager is probably changing so that callers pass a name for each effect, likely for lookup or reuse. I will pass "7_public_points_02", which is the last segment of the resource path. I pass it explicitly at the call site rather than having the manager take it from the path. Other callers probably use names that do not match their paths, so an explicit name is the clearer contract. The `go != null` guard and the parent lookup stay as they are.

The `using StorySystem;` line appears unused here, so I am dropping it. I still need to build and check that nothing in this file depends on that namespace. Every other `CreateEffect` caller also has to be checked against the manager's current signature. A test should click a point and check two things: that the effect appears under EffectPoint carrying the name "7_public_points_02", and that the file compiles without the StorySystem import.